When I open Edit Days on a booking and pick an extra day, saving loses days that were already booked. A single booked day, or the last day of a multi-day run, is not shown as selected when the dialog opens. Every existing booked day should stay selected and be kept on save.

When EditBooking loads, it turns each availability row into a DateRange and adds it to DateNavigator1.SelectedRanges. For half-day AM rows (case 1) it sets EndDate equal to StartDate. For the others (case 2) it sets EndDate from the row's EndDate. The navigator treats the range end as exclusive, so a one-day row becomes an empty range and a longer run loses its final day. Saving probably writes back whatever is selected, so those days are dropped. I will add one day to EndDate in both cases. I will leave the stored data and the save path as they are, since the rows already hold inclusive dates.

The save side needs a look, to confirm that it reads selected ranges as exclusive at the end. The test should seed a Monday-to-Friday run and a single separate day. It should then add a further day through the navigator with an exclusive end, click Button1, and assert that all three runs stay in Availability with the same inclusive start and end dates.